When an assignment of type Platform is scanned, no barcode processor is found for it, so barcode handling does not work for that type. Platform should handle barcodes the same way DeliveryAssignment does, including the any-franchise option.

Today `_allProcessorTypes` maps `ServiceAssignmentTypeEnum` values to a function that picks a processor type. The function takes a flag for whether any franchise option is selected. DeliveryAssignment maps to `PlatformAnyFranchiseBarcodeProcessor` when the flag is set and to `PlatformBarcodeProcessor` when it is not. Platform has no entry, so any lookup for it fails, and how that failure shows up depends on the caller, which I still need to check. From the names, Platform belongs with the platform processors. In the same work, `ArrivalServiceAssignment` and `DepartureServiceAssignment` in the operation enum become aliases of the delivery-distribution operations, so the Platform assignment type probably reaches this view in flows where it did not before.

The simplest fix is a Platform entry that copies the DeliveryAssignment lambda. I am not moving the shared lambda into a helper, because every other entry in the table is written inline. Tests should resolve Platform with the flag false and true and check that the result matches DeliveryAssignment in both cases. They should also confirm the other entries still resolve as before. I also need to check that PassThroughPlatform still maps to its own processor and is not treated as Platform.